Two tests log a user in successfully: the test that login reaches MainForm carrying the user's state, and the password-change test that logs in with the new password. MainForm's load then closes the window, and that exits the application and ends the modal dialogs opened after it. Any test that runs later and relies on a dialog breaks, so results depend on test order. The successful-login tests should run after everything else, and in a fixed order among themselves. The MainForm test should also confirm that the load really fails at the SQLite database and not somewhere else.

Today LoginReachesMainFormWithTheUsersState sits in StartTests and PasswordChangeLetsTheUserLogInWithTheNewPasswordOnly sits in MissingFormsTests. Each wraps the successful LogIn in Record.Exception and then checks only that the login form is hidden and that the statics hold the right values. Once MainForm closes, the application exits and later modal dialogs are ended. That can break whatever test the runner picks next. The swallowed exception also says nothing about why the load stopped.

I want these two tests in one test class, LoginTests, declared partial so each stays in the file next to its helpers. An assembly-level collection orderer then sorts the collections so the one whose name ends in "LoginTests" comes last. A case orderer sorts by method name, descending, so the password change runs before LoginReaches. That order matters because the password test's first login is refused and needs its message box to still open and close normally. I could have tried to stop MainForm from exiting the application instead, but that means changing program behaviour just for tests. Ordering keeps the program as it is.

Moving the tests means helpers must be reachable from the new class. StartTests.MakeDatabaseWithUser and StartTests.LogIn are already called from another class, so they should be fine. MissingFormsTests.LoggedInAsAnn has to become internal. In the MainForm test I will also call OnFormLoad on a fresh MainForm through Ui.Call and assert that the recorded exception's InnerException is a SQLiteException. Ui.Call probably wraps the call through reflection, which is why I check the inner exception. This pins the failure to the database refusing the hidden query, while the existing checks on TimeFormat, CurrentUserId, SortOrder and ShowFooter stay as they are.